Superclass reasoning can fail to terminate, or it repeats work without end, when the class hierarchy contains a cycle such as two classes declared as subclasses of each other. The reasoner should compute the transitive superclasses and stop once nothing new turns up.

Inside AddRecursive, for each superclass entry I look up that superclass's own superclasses in dict and add each one to dict[subclass]. Then I recurse on subclass with the whole otherSuperClassEntries set, whether or not those entries were already known. When the hierarchy loops back on itself, the same entries keep coming back and the recursion has no point where it stops. HashSet.Add already reports whether the item was new. So I will collect only the newly added Iris into a list and recurse on that list alone. Once a pass adds nothing, the list is empty and the recursion ends. Collecting into a separate list also keeps me from recursing over a set that may change while I walk it.

I prefer this to a separate visited set because the sets in dict already record what has been seen, and the new-only check is enough. Acyclic hierarchies should still get the same transitive result. A class whose superclass has no entry in dict gets an empty set and adds nothing. Tests should cover two classes that name each other as superclasses, which must terminate with each holding the other and itself. They should also cover a plain three-level chain, whose full closure must stay correct.